When the loan maintenance form opens, its lookup data never loads. The Areas and Sucursales lists that its binding sources show stay empty, because the form's load handler and its background loader do nothing. The form should fill these tables when it opens, without freezing the UI while the database is queried. If the load fails, the user should see a message rather than silently empty lists.

Right now LoanMaintenanceForm_Load is empty, and so are the DoWork and RunWorkerCompleted handlers of the CargaAsync BackgroundWorker. Nothing ever fills SYSAVIA_RRHH, so the controls bound to Areas and Sucursales open blank. I want Load to start the worker. DoWork runs off the UI thread, so it must not touch the typed dataset the binding sources are attached to. It reads both tables into one fresh DataSet of its own over a connection built from ValleNexConnectionString and hands that DataSet back as e.Result. In RunWorkerCompleted, which is back on the UI thread, I merge the result into SYSAVIA_RRHH with MissingSchemaAction.Ignore. That way any extra columns coming back from SELECT * do not change the typed schema. The cheque forms get the same treatment, so the pattern stays the same across the project.

Filling the bound dataset directly inside DoWork would be shorter, but it would raise binding notifications on the worker thread. For errors, RunWorkerCompleted checks e.Error first. It shows the message in the form's title and skips the merge, so a null result is never cast.

A test should open the form against a reachable database and check that Areas and Sucursales come back populated. It should also check that a bad connection string leaves the form open, with the error text in the title.